When NSIAnalize is created with no equipment model, only metadata, CheckModel can find and correct bad metadata dates, but Apply fails and the corrections never get written. Metadata-only analysis should apply its fixes like the full analysis does.

Apply runs TypeParams, Plans and MaketAbonents, then walks every list in FlatNSI and applies each item, then applies excludedItems. When the analyzer is built without equipment, FlatNSI is probably never filled and stays null, so the loop throws before excludedItems and any later steps run. I'll put a null check around the FlatNSI walk only, not around the whole Apply, because the other collections apply fine in the metadata-only case. I still need to confirm what creates FlatNSI.

In the recursive check, children go through CheckObject with a correction flag. I suspect a correction can add or remove entries in Children while the loop runs, so an index loop over the live list could skip or repeat a child. Iterating over a snapshot from Children.ToArray() avoids that. The test should build NSIAnalize(null, null, meta, null), set a metadata enum row's dtLive2 to one day before its dtLive1, call CheckModel with correct true, then Apply, and assert dtLive2 now equals dtLive1.